When a dropdown is re-initialised with a new list that has as many items as the old one, its buttons keep the old labels and are not repositioned. The visible options then no longer match the data. Every Init should show the new labels and lay the buttons out correctly, whatever the previous count was.

In DropDownItem.Init, the loop that creates missing buttons and writes each button's name and text sits inside the branch that runs only when the button count differs from targetList. UpdateSizeInfo is inside that branch too. So a second Init with the same number of entries skips relabeling and skips layout, and the old texts stay on screen. The doc comment even describes this as the behaviour. I'm moving that loop and the UpdateSizeInfo call out of the branch so they run on every Init. The branch keeps only the add/remove handling. The loop already checks itemButtons.Count before instantiating, so running it outside the branch is harmless when counts match. The doc comment needs rewording to match the new behaviour.

The test should call Init again with a three-item list of new strings and a chosen item. It should then assert that the labels become exactly the new strings in order, and that the selected toggle (index 1, "Down") is on. That checks that selection still applies to reused buttons.